This part of GameManager no longer builds against the current enums and the NetworkManager API. It records replay events under an ID type the replay system no longer uses. It moves the real-stadium state machine into states that don't match the current RealStadiumState. It calls the host's chat routine with too few arguments, and it defaults the curve mode to a value that probably isn't defined. I want it to compile, and I want it to behave correctly: replays keep time, pause and floor-hot events, and outs, corners and goal kicks resume play properly. Host chat and a fresh curve-mode setting should also work.

Today this file builds its replay records with `new CReplayFunc((int) ReplayFuncType.X)` for the time sync, pause and floor-hot events. NetworkManager is moving to `(byte)ReplayFuncID.X` for its own records: SyncScores, SyncTime and SetScorerName. So the ID type these records take is probably a byte-backed ReplayFuncID. I'll switch the three calls to SyncTime, SetPause and ChangeFloorHot with a byte cast. Using SyncTime here, and not a separate "set time" ID, means this path and NetworkManager.T record the timer under the same ID. Playback should then dispatch both the same way, which I'd like confirmed in the replay player. I'm not adding alias members to the enum to keep the old names alive. A second name for the same event makes the replay format harder to read.

The real-stadium timers are the part that changes behaviour. When OutWaiting, CornerWaiting or GoalKickWaiting has lasted its StaticVariables wait time, the code starts ChangeRealStadiumState. It currently targets Bounce, PlayStop, PlayCorner and PlayGoalKick. Those names don't match RealStadiumState, which has OutWaiting, Out, CornerWaiting and Corner. The other call sites are moving to compare against NormalPlay: the clock check in GameManager and the goal check in Goal. So tennis returns straight to NormalPlay, and football moves from each waiting state to its active counterpart: Out, Corner, and GoalKick, which I still need to confirm exists in the enum. The timer reset and ResetBallAtRealStadiumPos stay where they are. The new ChangeGoalClosed, ChangeGoalOpened and ChangeToFirstSeason members are only named by NetworkManager.A1 and nothing sets them, so this file doesn't touch them.

For chat, the host branch calls AddToChatAtServer with three arguments. The method declares four, ending in NetworkMessageInfo, and it is private to NetworkManager. I'll pass `default(NetworkMessageInfo)` and have NetworkManager make the method public. I'd rather not add a three-argument overload. Overloading a method marked [RPC] by name is probably asking for dispatch trouble. One edge case needs a look. The method replaces networkPlayer with info.sender whenever `info.sender != Network.player`. A default info has a default sender, and whether that compares equal to Network.player on the host decides whether the host's own identity survives. If it doesn't, the message would be attributed to the default player.

The curve mode default changes from CurveMode.Best to CurveMode.QE. I expect Best isn't a member of CurveMode, though that's worth checking in the enum. This default only applies when no "curveMode" preference is stored, and stored values are still read as before.

Beyond this file, NetworkManager needs AddToChatAtServer, S, T and U made public and its replay records moved to ReplayFuncID. Goal and the clock check in GameManager need to compare against NormalPlay. Any other site still using ReplayFuncType, ReplayActionType or the old stadium names will break the build the same way, so a project-wide search is needed.

A test should check several things. Recording and replaying a match has to reproduce the time sync, the pause with its countdown, and the floor-hot change with its team and count. In a football real-stadium match, each waiting state must become Out, Corner or GoalKick after its wait time, with the ball reset. In tennis, each must become NormalPlay. The match clock should only run in NormalPlay. A message typed on the host should appear under the host's nick. With cleared preferences, the curve mode should come up as QE.